Today the Encounter program can only run the plain game scene. The tutorial chain and its cues can be built into the scene, but only from tests. Users want to start the program with `--tutorial`, alone or together with `--input FILE`, and play the scene with its tutorial. That way a recorded input file can drive the tutorial from the start.

Main currently looks only for `--input`, then calls Start and, if a file was given, plays it. GameScene builds its tutorial only when its static `Tutorial` hook is non-null, and the tests set that hook themselves. So nothing on the command line can reach the tutorial. The least I can do is read `--tutorial` in Main and set `GameScene.Tutorial` to an empty action before Start. This has to happen before Start because the hook is read when the scene is built. An empty action keeps the tutorial tile's default settings, and that is what a user would expect. I would rather not add a separate entry point or option parsing, since the existing hook already gives me everything I need.

The flag does not change how `--input` is handled. The two only combine. The summary comment on Program should mention the new flag. A test should run Main with `--tutorial --input` on the sample tutorial input file and check four things: Main returns 0, the activation-phase trigger fires exactly once, by the end the chain has no active tutorial left, and no Healing Potion is left among the available consumables.